When a Perval declaration is built from a deed, nothing from the preliminary contract of the property is picked up. The agency commission recorded in that contract, for example, never reaches the declaration's descriptif. This happens because the contract lookup runs before the property number and the deed's file number are known. The declaration should pick up the preliminary contract that matches the deed's file and property. Clause data from the deed should still override it where it applies. Without this, notaries have to re-enter values they already captured.

Today the import calls ImportFromTac first, then ImportDesignations and then ImportBiens. The existing comment even admits that ImportBiens fills NumeroBien or NumeroLot and Selecteur, which ImportFromTac reads. So when the contract lookup runs, those keys are still empty. The lookup probably also needs the file number, and dp.NumeroDossier is never set from the deed before it. The result is that no contract is found, and fields like MontantCommissionAgence stay empty.

The fix is to move ImportFromTac after ImportBiens and to set dp.NumeroDossier from acte.Dosnum just before it. ImportAcquereurs, ImportVendeurs and the later clause steps still run afterwards, so they can still override contract data such as CodeOccupation, TypeNegociation and buyer occupancy. I am not rearranging the deed steps themselves. I should check that ImportDesignations and ImportBiens don't depend on anything ImportFromTac used to set first. I'll also rewrite the comment so it matches the new order.

With real contracts now being found, one edge case shows up. The MoinsDe5Ans assignment assumes that when Appartement is null, Maison is not. A contract without either dwelling would throw on Maison.Construction. I'll guard the assignment so it only runs when the active detail is an IEfa and the contract describes an apartment or a house. Otherwise MoinsDe5Ans is left as it is.

The test should save a deed with file number 47 and a house linked to it by designation. It should also save a contract for file 47 and that house, with an 8000 agency commission. After ImporterDepotPervalFromActeDb, the test should assert that dp.Descriptif.MontantCommissionAgence equals 8000.